The banner manager has three problems. Initializing it off the UI thread should fail with a clear "Initialize must be called from the UI thread" error, but it crashes earlier with a null reference. When every banner provider fails, banners stop for good until the game calls ShowBanners again, instead of retrying after the error interval. A network drop while a block is active also erases the block, so when the network returns, ads end up hidden and stopped no matter what the later unblock asks for. Banners should recover on their own, and a block should outlast a network loss.

In the constructor, the Window.Current null check runs only after the code has already read Window.Current.Bounds.Width to size the container. Off the UI thread, that read throws a NullReferenceException first, so the intended InvalidOperationException is never reached. I'll move the check to just before the container is built. There is nothing else to change there.

The network handling is the subtler part. NetworkOff maps every state except the one that leads to NetworkOffWithAds to plain NetworkOff. NetworkOn then sends everything except NetworkOffWithAds to HideAds and stops the banners. That wipes out ToggleNoAds and ToggleWithAds, so the later unblock can't restore what was there before the block. My fix is for NetworkOff to keep a Toggle state as it is, and for NetworkOn to leave a Toggle state alone. Then the unblock still decides whether ads come back. I'll also update the summary on NetworkOn, which currently says a Toggle state ends hidden. One thing I still need to check is whether the unblock path copes with the network being off at the moment it runs, because the Toggle state no longer records that.

In the load-failure path, once mFailedProviders goes past the provider count, the code calls Reset. The comment there admits that Reset moves ShowAds to HideAds, so when the timer fires, ShowNextBanner does nothing. The result is that one bad round of providers stops banners until ShowBanners is called again. Only the failure counter needs to start over, so I'll zero mFailedProviders instead and leave the state at ShowAds. The next tick after BannerErrorInterval then tries the next provider.

Tests should pin down three things. First, after every provider fails, a timer tick (the harness's TickBannerTimer can simulate it) loads a banner again. Second, a block followed by a network drop and its return still shows ads once the block is lifted. Third, Initialize called off the UI thread throws InvalidOperationException.